On a phone set to a locale that uses a decimal comma, such as German, the game reads decimal values in its config tables wrongly. A game weight of 0.9 is read as some other number. The tables should load the same numbers whatever the phone's culture is. There should also be a test that proves it by starting the game under de-DE.

ConfigTool's float conversion calls float.Parse(str) with no culture, so it follows CultureInfo.CurrentCulture. Under de-DE the "." in "0.9" is not the decimal separator, so game_weight and the other float columns come out wrong. I'll pass CultureInfo.InvariantCulture, because the table text is always written with a dot. Changing CurrentCulture at startup would also work, but it would touch the player's number display. Fixing the one parse site is narrower.

For the test, I start the game in a helper that sets CurrentCulture to de-DE only for the duration of the Game constructor and restores it afterwards. Before constructing, the helper clears GameUpgradeConfig.GameUpgradeDic. That dictionary is static, and tables loaded by an earlier test under another culture would otherwise hide the bug. The existing startup test then runs through this helper and pins 抓娃娃's first entry to game_weight 0.9f. Other tests whose expected values depend on parsed table data, such as red-packet counts, probably need their expectations checked too.